The device info page no longer builds. It imports several namespaces that the project does not provide. It also refers to the page's current-device field by a name that no longer matches the field the rest of the page code uses. A sibling device-info page has the same naming problem. Both pages should compile against the same current-device field. Their behaviour must stay exactly as it is: battery level shown on load, connection mode and icon chosen from the device's flags, and battery reports from other devices ignored.

Today the page keeps the shown device in `_currentDevice`. `InitPage` stores the device and makes it the `DataContext` of `cmbbProfile`, and `RefreshDeviceInfo` stores it and calls `ShowConnectionState`. `PageDeviceInfo_Loaded` pushes the current battery status and level through `BatteryCallback` when the device implements `IBattery`. `ShowConnectionState` does nothing for a null device. A device without a battery is treated as wired. `IsWirelessDevice` is checked before `IsBtDevice`, so a device with both flags shows as wireless. An `INearLink` device only gets its text changed, and `imgConnect` keeps its old image. `SetBatteryInfo` acts only when the reporting device is the one shown.

The build breaks for two reasons. The field this code has to use is now named `bj`; it is probably declared in the page's base class or another part of the page, and I'll check where. The usings for `OEMDriver.Controls`, `PriroVik.Control`, `PriroVik.Language` and `PriroVik.Utils` also point at namespaces that do not resolve. The name `bj` is unclear, but matching it is the least disruptive fix.

I could instead add a `_currentDevice` property that forwards to `bj`, or declare a new field under the old name. A forwarding property adds a second name for one piece of state. A new field could hide the inherited one, and then `RefreshDeviceInfo` and `SetBatteryInfo` would read different storage. So I'll rename every use to `bj` and change no logic. Before dropping the four usings, I need to confirm that nothing left in the file uses a type from them. If something does, that type needs a resolvable home instead. The sibling page gets the same rename at the same spots: `Loaded`, `InitPage`, `RefreshDeviceInfo`, `ShowConnectionState` and `SetBatteryInfo`.

The first check is that both pages compile. After that, tests should pin the behaviour down. An `IBattery` device should show its level as soon as the page loads. A device flagged both wireless and Bluetooth should show the wireless text. An `INearLink` device should change only the text. A null device should leave the labels alone. A battery report from a different device should leave `BatteryLevel` unchanged.